The omni menu shows up in the test harness without its tray and nav buttons, so the Inbox, Friends and GuidedPlay buttons cannot be clicked. We need them present, and each one should open the tray on its own page. That way tests can check the menu's navigation.

Right now only prefabs named by a GameObject field, such as settingsPanelPrefab, get their views built. Those views are made by bare type name through MakeComponent. Scene views that need an enum value ("OmniNavButton:Inbox") are built separately in the scene loader. That loader makes a GameObject, adds the component, sets the enum field through Placeholders.Fields, and fills it. OmniMenu is a behaviour, not a field, so nothing creates its tray or nav buttons. I'll move the "Type" / "Type:Value" logic into one Placeholders.MakeView and use it from three places: the prefab-field path, the scene loader, and a new spot in MakeComponent. That spot fires when a game prefab's behaviour type appears in PrefabViews. With one helper, Fields can go back to private.

The scene loader still skips entries whose type isn't found. It does that by filtering before it calls MakeView. Each view lives on an object named after the full entry, and the test relies on that to click "OmniNavButton:Friends". The test should click each button and check that the header text switches from empty to MESSAGES, FRIENDS and BOUNTIES.